Several config data classes declare fields that nothing reads any more: training and brew times on the troop and magic battle attributes, name IDs on the troop, magic and beast describe info, and rarity on beast battle info. They make the data model look richer than it is. The classes should carry only the data actually used.

Today TroopBattleAttributeInfo holds TrainTime next to ID and Population. MagicBattleAttributeInfo holds BrewTime next to ID and Space. TroopDescribeInfo, MagicDescribeInfo and BeastDescribeInfo each hold a NameID alongside ID and Icon, and BeastBattleInfo holds Rarity next to ID and Name. These are plain public fields on config classes that are probably filled from table data. If nothing consumes them, they only invite confusion about where names and timings really come from. I'd rather drop the fields outright than mark them obsolete, because unused data-shape fields cost nothing to restore later. The remaining fields stay as they are.

Before removing anything I need to check every reference across the project. That includes gameplay, UI and any loader or serializer that maps columns by name. A loader that writes into a missing field could fail or quietly skip the column, so I should confirm how it behaves. Any code that still touches these fields has to change at the same time. The test is a clean build, plus loading each affected config and checking that ID, Icon, Population, Space and Name still populate correctly.